The start-show camera sequence no longer builds because it reads the showcase's look transform and animal spawn point through member names that the ShowCase component does not seem to expose any more. It needs to use the current members so the showcase camera and animal placement work again.

When the camera enters State.StartShow, it takes the look-at Transform from the ShowCase singleton's transform_0 and the spawn position from transform_1.position. Then it creates the target animal for the current level through AnimalFactroy. Those two member names probably no longer match what ShowCase declares, which leaves this method broken. Related call sites elsewhere are being repointed the same way: UITopMenu's int_5 and Boolean_2, and Sight.SightType.Normal.

I could add alias properties on ShowCase, as UITopMenu is getting for int_openLevel. But here the caller is the only consumer I'm fixing, so I'll point it straight at tran for the look point and anim for the spawn position. I still need to confirm that anim is a Transform, or at least something with a position, and that tran is the object the camera should look at rather than the other way round. Any other readers of the old ShowCase names need the same update. A check should confirm that the project compiles, that the camera looks at the right point, and that the animal appears at the showcase anchor.